Adding a new-language translation to a post in the editor no longer builds against the updated translation entity. It probably now expects the slug to be set when the translation is created. A new translation must still get a unique slug right away, so it is never saved without one.

When no translation exists yet for the edit culture, the editor builds a `PostTranslation` with the post id, language id, culture and title. It then assigns `Slug` in a separate statement from `slugs.CreateUniqueAsync`, passing the descriptor's system name and route prefix, the culture, the slug base and `post.Id` to exclude. That later assignment probably no longer fits the entity, which may now make `Slug` required or init-only. I can't confirm that from this spot, so the entity definition still needs a look.

The simplest fix is to move the awaited `CreateUniqueAsync` call into the object initializer. An await is allowed there in an async method. It also matches how `PageService` already builds its translation with `Slug = await ...` inline. A separate local for the slug would work too, but it adds nothing. Behaviour stays the same: the slug is still computed before `dbContext.Add` and before the translation joins `post.Translations`, and the current post is still excluded. A test should check that a new translation gets a unique slug even for post types without title support. It should also check that a slug clash with another post is resolved.